The terminal player's `--host` and `--join` options open the multiplayer lobby even when multiplayer has not been bought. In the game itself, multiplayer is available only after it is bought in the store. The command line should follow the same rule. When the purchase is missing, it should print a clear message saying multiplayer is locked until bought, and exit instead of opening the lobby.

Today, when host or join is set, Main loads "MultiplayerLobby", steps the engine twice, and clicks UDPConnectionGUI's Host or Join button at x 110 and y 35 or 95. Nothing checks PlayerData.multiplayerUnlocked, so the terminal path gets around the purchase that the menu requires. I'll move the lobby-opening steps into a public static method, OpenLobby(bool host). It returns false right away when multiplayer is not unlocked. Otherwise it loads the lobby, steps, clicks and returns true. Main prints "Multiplayer is locked until it is bought in the store." and returns when the method refuses. I make the method public, rather than adding the check inline, because the multiplayer tests currently load the lobby and click by hand. They need a way to host that respects the same gate.

Other code has to follow. The tests can no longer host in the constructor. Each test first buys "multiplayer" through the store helper, so PlayerDataTests.Buy becomes internal, and then calls OpenLobby(true). The joining play/ processes read their own saved prefs. The tests therefore point the prefs file at a per-test temporary home and pass HOME to the child processes, so those processes see the purchase too. A test should also launch play/ without a purchase and check that it prints the locked message rather than joining.